The group buttons in the classroom assistant panels do not work properly. Clicking a group, or dropping onto one, raises an event that the panels cannot read. As a result, the selected group's information never reaches the panel. Clicks and drops should hand the panels the group info in the form they already expect, so that selecting a group works again.

Right now Border_MouseUp and Grid_Drop each build a GroupClickEventArgs carrying this.groupInfo. The name resolves to the class nested inside this control, not to the namespace-level HT_Mate.GroupClickEventArgs. The panels that receive Click, such as ucCAIntegral per the old comment, cast the arguments to the namespace-level type. The two types are unrelated even though they share a name, so the cast fails. Depending on how each panel casts, it probably gets null or throws, and the group info is lost.

The least disruptive fix is to qualify the type as HT_Mate.GroupClickEventArgs in both places it is raised. I am not deleting the nested class or moving the panels over to it, because other code may still reference it. I will rewrite its comment to say it is not raised and to point to the type the panels use. I still need to confirm that the namespace-level class takes a GroupInfo in its constructor.

Grid_Drop builds the arguments before it checks GroupID "0", so both branches of that check get the corrected type. A test should click and drop on a group button and assert two things: the handler receives an HT_Mate.GroupClickEventArgs, and its groupInfo is the button's own.